The scene-editor tests build only a bare source editor on the hidden main window and then open a scene. The editor never runs as it does for a user: its update timer does nothing, and several tests only pass by poking internals. The tests should open the scene in a main window that is really shown, with no welcome screen, no new-scene wizard and no reloaded last document. They should also cover two behaviours with no tests yet. A property written while sequences are being edited must land in the keyframe at the edit time. The effect settings must show the parameters an effect pack declares.

Right now `OpenScene` takes `DXStudioRootForm.Instance`. If `sourceedit` is null, it makes a `SourceEditForm` and links it, then builds a scene pack and opens it through `ResourceEditBegin`. The root window is never shown. The comment I am writing sums up the problem: the scene editor's update timer only does its work when the form is shown. With a hidden root, whatever that timer drives never happens. That includes object defs settling and editor windows refreshing. The tests then either depend on manual calls like `SceneTimerTick` or check a state the real program never reaches.

So I will show the root the way a test run should see it. I gate on `!root.Visible` and call `Configure` with an empty argument array. I set `hidewelcome`, `hideautowizardnewscene` and clear `loadlastdocument`, so no dialog or old document gets in the way, then call `Show` and pump with `Application.DoEvents`. Keeping the old `sourceedit` shortcut would be tempting, since it is cheap. But it copies one piece of the window's Load by hand and leaves the rest out, and that gap is the source of the trouble. After `BuildObjectDefs` I pump messages once more, so queued work from opening the editor finishes before the test asserts anything. The other scene test fixture should get the same startup, so both agree.

Running against a live window changes what some existing tests must do for themselves. Setting `vsTerrainSize.Value` directly probably does not raise the handler the dialog relies on, so the terrain test should call `vsTerrainSize_ValueChanged` itself, the same way it already calls `btnOK_Click`. In the animation test, once `edittime` is set to 0 I call `ea.RefreshProperties()`. The editor's shown state then matches the edit time before the test fakes the Shift drag through `dragmode` and `ghosttime`. The material test keeps its explicit `SceneTimerTick`, because the timer is not guaranteed to have fired by that point.

The first new test pins down sequence editing. I select `box_1`, open the sequences editor through `DoEditSequences`, take the `editkeyframes` editor and set its `edittime` to 0.5. Then I write a position through `SceneWorld.EditKeyframeNode(obj, true, "position")` and call `ChangedDoc`. The keyframe under the object's sequence for `es.editsequence` must have a time that `XKeyframe.SameTime` accepts as 0.5, and its `pos` must carry the Y of 5. Equally important, the object's own `init` must not gain a `pos` prop. A regression here would silently change the base pose instead of the animation.

The second new test covers effect settings. I build a `.dxeffect` pack in memory with a `glow` effect. It declares a float `strength` parameter with a slider widget, range 0 to 4 and value 2. I save it to a uniquely named temp file and load it back, then turn it into plugin info with `DXStudioRootForm.LoadPluginInfo`. I wrap that in an `EffectProfile` and an `EffectInstance`, link it into an `FXPropertiesForm` and refresh. The temp file is deleted once the form has its data. Loading from disk instead of using the in-memory pack means the test goes through the same path an installed effect does.

For the assertions I search the rows of `panelShortcuts` for a `ValueSliderControl`. Its `Tag` must be the `EffectProperty` with id `strength`, its `Value` must be 2 and its `Max` must be 4. These three checks tie the widget to the declared parameter, its default and its upper bound, so a slider that shows up with the wrong range or value fails.